Across the data-access code, many async query methods await a result into a throwaway local variable and then return it on the next line. This adds noise without adding meaning. Tidy these methods so each one returns the awaited query directly, with no change in behavior.

In SubscriptionAccessRepository, SelectBySubscriptionAndUserIdAsync and SelectUserBySubscriptionAndUserIdAsync both await FirstOrDefaultAsync into a variable named access and return it at once. CountAdministratorsAsync does the same with count after the optional excludedUserId filter is applied. The same shape repeats in other repositories, jobs and a controller, and one spot even has a stray "return contact   ;". Naming these locals tells the reader nothing the method name doesn't already say.

I keep the await and just move it onto the return. Dropping async and returning the Task directly would change where exceptions surface, and it would be a bigger, riskier edit across many methods. The query expressions, filters and comments stay exactly as they are, so behavior is unchanged, including the ordering and filter caveats noted in the comments. No new test is needed. The existing tests for these methods should keep passing, which is what shows nothing changed.